The sizer's row type is being renamed from SizerRow to Row, and the splitter drag code still tests for the old type name. Rows must keep being told apart from columns, so that drag shifts and initial splitter bounds stay correct after the rename.

In this drag-info class, the orientation of a splitter drag comes from a type test, `item is SizerRow`. In the constructor, that test decides whether the prospective bounds begin at band.Bounds.X with y at band.Position + band.Size, or follow the column layout. In IDragInfo.Shift, both the getter and the setter use it to choose between area.Y and area.X. The row class is losing its SizerRow name and becoming Row, probably together with its column counterpart in other files. Every `is SizerRow` check therefore has to become `is Row`, or the code will either fail to compile or treat rows as columns.

This is a pure rename, so I keep the type-test approach as it is rather than adding an orientation property. The logic does not change: rows drag vertically and columns horizontally. The rest of the project still needs a search for other SizerRow references. A test should drag a row splitter and check that only area.Y moves, then do the same for a column and check that only area.X moves.